The mode tests never touch the boss raid team flow. A player can open a boss invasion team as its leader, ask the server which players can be invited, and invite one of them, and none of this is checked today. A test is wanted that runs the whole sequence through a live session, so that breakage in leadership state, invitee listing or invitations is caught.

ModesTests already has a pattern I can reuse: call ConnectSession, run the requests, and call LogicSession.Instance.Destroy in a finally block so a failed assertion does not leave a session behind for the next test. BossInvadeModel comes from the PersistentMgr interfaces. Its Request methods take callbacks, so I wait on each result with Pump until it arrives. I am adding a test only. No production code changes. The test depends on what the fake server returns, which probably lists Bram and then Cora as invitees. I still need to check that against the server fixture.

I set PlayerId to 41 before creating the team. That way the test can confirm that isLeader becomes true and that teamLeader.PlayerId matches the local player, and not just that the create callback reported success. The invitee check compares names in order, because order is what the UI would display. I invite the second invitee, not the first, so that a lookup which only works for index zero does not pass by luck. The create and invite steps assert the callback's success flag explicitly.